The scripted host that drives the game in tests is too limited to reach several screens and flows. The "call" command reaches only methods declared on an object's own component, takes at most one loosely typed argument, and aborts the script when the object or method is missing. Scripts need to call static methods on game classes, pass several typed arguments (including sprites and objects by name), and reach private animation-event methods in base classes. Scripts also need to show any popup, drop the server connection, and list analytics events and flushes. "requests" should not miss requests still in transit.

Today `Call` gets its object from `Find` and uses `GetMethod` on each component with instance, public and non-public flags. That misses private methods declared in a base class, such as animation-event handlers in a shared base script. It can also throw on an overloaded name. The argument goes through `JsonConvert.DeserializeObject` with no target type, so a number probably arrives as a long and a string stays a plain string. A parameter of type int, Sprite or GameObject then probably does not bind. When nothing matches, it throws `ArgumentException`, and a missing object probably fails inside `Find` first. Either way the script aborts.

I want `Call` to take the raw path. If `EngineHost.Find` returns no object, I treat the path as the name of a game class and look at its public static methods. For components, I walk each type's base chain with DeclaredOnly so private inherited methods count. The argument is parsed as one `JToken`. A JSON array means several arguments, unless some overload with that name takes a single collection parameter. In that case the array stays one value. `TakesList` leaves out string, because string is enumerable too. I pick the overload by parameter count and convert each value to its parameter's type. A string becomes a placeholder sprite through `Build.Sprite` when the parameter is a Sprite, and a found object when it is a GameObject. Lookup failures come back as text starting with "error:" instead of throwing. An exception inside the invoked method is unwrapped from `TargetInvocationException` and logged, and the frame still runs afterwards.

Three commands are new. "popup" takes a type name and optional JSON. It deserializes that `PopupView` subtype, queues it, and runs a frame. `game.GetType(name, true)` probably needs the full name and throws if the type is unknown. "drop" listens for `CONNECTION_CLOSED`, asks the server to drop its clients, runs the engine until the event fires, then removes the listener so later restarts do not pile up handlers. "tracked" lists the tracker's events since the last call, as the name followed by the parameters as JSON, with "flush" lines placed between them. I read each recorded flush as the event count at the time of the flush. A flush is printed before event i when its value is at most i. The loop runs one step past the last event so trailing flushes also come out. The event cursor then moves to the current count.

"requests" has a race. `Send` writes on the client side, and the server reads on another thread, so `server.Received` can lag behind. Another file gets a static `messagesSent` counter, incremented under the write lock right after `WriteLine`. The command then spins until the received count reaches the number sent since this host started, or 5000 ms pass. If the wait times out it still prints what has arrived.

The counters for sent messages and tracker events and flushes are static and outlive a restart, while the server is new on every `Start`. So `Start` records baselines for all three after starting the server. Without that, a second test would wait for requests the new server never saw, or would print tracker events left over from an earlier run.

Tests should cover several things. A static call with a two-element array should convert each element to its parameter's type. A private base-class method should be reachable. An unknown path should give the error text and the script should keep going. A popup should appear after "popup". After "drop" the closed event should have fired. "tracked" should print events and flushes in order and show nothing new on a second call. "requests" right after a send should include that send.